When an FTP session array is stored again for a client that already has its event handlers, the handlers are attached a second time. Progress, error, state-change and log events then fire more than once, which duplicates logging and progress reporting. Each handler should run only once per event.

In the else branch the code assigns `sessions` to `Ftpsessions` and then subscribes `ftp_Progress`, `ftp_Error`, `ftp_Connection_StateChanged` and `ftp_ControlConnection_Log` to `ftpClnt` and `ftpClnt.Connection`. The comment says this happens only when a session array is first stored. But nothing in the branch checks whether `ftpClnt` is already subscribed. If the same client reaches this path again, it gets each handler a second time, and every event fires twice.

I could track subscription state with a flag. The simpler fix is to unsubscribe each handler with `-=` just before subscribing it with `+=`. Removing a delegate that is not attached does nothing, so this works on the first call and on every later one. I also need to rewrite the comment so it matches the new behaviour. A test should store sessions twice on the same client, raise each event once, and check that each handler runs exactly once.